Tuning floats break on machines whose locale uses a comma as the decimal separator. A value stored as "1.5" reads back wrong or fails to parse, and saved values get written with commas. Reading and writing tuning floats should behave identically whatever the user's regional settings.

GetFloat calls float.Parse on the stored string, and SetFloat calls value.ToString(), both with no format provider. Both therefore follow CultureInfo.CurrentCulture. Under a locale such as de-DE, "1.5" is not read as one and a half. Probably it is taken with "." as a group separator or rejected outright. SetFloat writes "2,25", so a bag saved on one machine does not load the same way on another. The stored strings are file data, not display text, so they need one fixed format. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString. Changing the thread culture globally would be the wrong fix, because it would also change how everything else the user sees is formatted.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that "1.5" loads as 1.5f, and that SetFloat(2.25f) stores the exact string "2.25" when read back through GetString.